The player data code carries leftovers that no longer serve a purpose: an unused "None" parts power-up category, an empty constructor, and defensive checks on each car's common data in the candidate-car lookup. Trim them so the code states its real assumptions and stays easy to maintain.

PartsPowerUpCategory has a None = -1 member next to All = 0 and the slot-based values, and nothing should still depend on it. PlayerDataScript also has an empty public constructor that adds nothing over the default. In the method that builds a list of cars other than the one for baseHaveId, an empty array is returned if the base car's common field is null, and every candidate whose common field is null is skipped. These guards look like leftovers from a time when common data might not be loaded yet. If a Car in haveCars is now always populated with common data, they only hide the real precondition.

I will drop the None member, the constructor and the common null checks. The null check on baseCar stays, so an unknown have_id still returns an empty array, and the base car itself is still excluded. Before I do this, I need to search the project for any use of PartsPowerUpCategory.None or a -1 cast to that enum. I also need to confirm that every path that adds to haveCars sets common. The related Awake reset in TextListService goes the same way, because LoadText already clears lastLoadError. A test should check that the lookup returns every owned car except the base one, and an empty result for an unknown have_id.